Several QA self-test scripts post notification messages with field names that don't match the agreed message format. In this one, the incoming-call samples label audio versus video under a different key than the one the real format uses. The call panels may still appear, but the tests aren't checking the audio/video distinction as real senders would trigger it, so a pass proves little. All QA payloads should follow the single agreed shape, including the call-kind field, so that checks like the video-call labelling run against realistic input.

The self-test posts two kinds of call notification through showNotification. One is an audio call that arrives while a reply panel holds a draft, with the test expecting two visible notifications. The other is a video call whose ticket is checked for the caller name, answer and decline support, and a "Вхідний відеодзвінок" label with a 52-pixel avatar. Both payloads already use schema, type, documentId, account, body, an actions array and expiresAt. The one mismatch is that the audio/video kind goes under `media`, while another QA harness sends it as `callKind`. So the consumer probably reads `callKind`, and `media` is either ignored or only accepted through some leftover tolerance.

The fix is to rename `media` to `callKind` in both payloads and keep the values "audio" and "video". I am not adding a fallback in the parser that accepts both keys. The point is one contract, and a quiet alias would let QA payloads drift again without anyone noticing. The other harnesses are being moved onto the same field names (documentId instead of doc, account instead of site, body instead of text or subtitle, "message:"-prefixed ids, a type of sollenia.notification.callend for sync events), so this file only needs this rename. I still need to check that nothing else in the project reads `media` from a notification payload, and that the parser rejects or ignores unknown call kinds sensibly.

The test should pin down two things. A call sent with callKind "video" must produce the video label and layout that videoCallClearlyLabeled asserts. The audio call must still appear as a second panel next to the kept draft. If the video label comes only from the title, that check won't catch a misread kind. It is probably worth also asserting the parsed call kind on shownNotification, if that is exposed.